On the reward-detail list page, the Add action sends users to the generic handler page, with the entity type passed as T=TB_ExtRewardDetail in the query string. It should open the reward detail manager page, where the records are actually managed. Related list pages in the exttrain admin area are being pointed at their manager pages in the same way.

Right now Page_Load sets pDefault.sAddUrl to "exttrainhandler_1_2_3_4.aspx?T=" plus myEntity.GetType().Name. Per the existing comment, that name resolves to TB_ExtRewardDetail. Later, the add branch redirects to sAddUrl whenever it isn't empty. So clicking Add goes to the catch-all handler and never reaches the page meant for reward details. The simplest fix is to set sAddUrl to the fixed string "extrewarddetailmanager.aspx". I'd rather not keep building the URL from the entity type, since the destination is a specific page and no longer depends on the type. The sibling list pages are getting the same kind of change: the approval list points to extrewardcfdetailmanager.aspx, and the training pages point to exttrainregmanager.aspx.

The redirect guard on a non-empty sAddUrl stays as it is. I only need to update the comment above it so it names the manager instead of the handler. The manager page probably has to handle being opened with no query string, so that's worth a check. A test should confirm that the add command redirects to exactly "extrewarddetailmanager.aspx".